When the model binder validates a property whose validation attribute has neither an ErrorMessage nor an ErrorMessageResourceType, such as a bare [Required], it fails instead of reporting an error. Such properties should get the attribute's standard message naming the property, e.g. "The Email field is required."

Right now, when attribute.IsValid(value) fails, the binder takes attribute.ErrorMessage and, if that is null, calls GetResourceMessage with ErrorMessageResourceType and ErrorMessageResourceName. For a plain [Required] both are null, so the lookup gets a null type. The existing comment even says so. Depending on what GetResourceMessage does with a null type, this probably throws or yields a useless message. It never reaches the ModelState entry the user expects.

I keep the order. A literal ErrorMessage still wins, and a set resource type still goes through GetResourceMessage. Only when there is no resource type do I fall back to attribute.FormatErrorMessage(property.Name), which builds the attribute's own default text. I could instead make GetResourceMessage tolerate null, but it has no property name to format with, so the branch belongs here. I also update the comment.

The test should add an unadorned [Required] Email to Person and bind an empty "Email". It should assert that ModelState["Email"] holds exactly "The Email field is required.", while "person.Name" still gets "Name is required".